In OnCollisionEnter2D, the local variables holding the components are named script, script2 and script3. These names say nothing about what each one holds. Rename them after their component types so the handler is easier to read. Behaviour must stay exactly the same.

On a 2D collision, OnCollisionEnter2D fetches a RotationScript, a TrignometricMovement and a TrignometricRotation component with GetComponent. It checks each one for null and disables the ones it finds. The locals are called script, script2 and script3, so a reader has to look back at the type to know which motion is being switched off. I'm renaming them rotationScript, trignometricMovement and trignometricRotation to match their types. I'm keeping the existing "Trignometric" spelling because it is the actual type name. I'm not reworking this into a loop over component types or a shared helper, because the task is naming only and the three null-checked blocks are already clear.

Nothing outside the method refers to these locals, so no other code has to change. The null checks and the order in which components are disabled stay the same. There is no new logic to test. A quick play check should confirm that a colliding object still stops rotating and stops its trigonometric movement.